The data-type enum members WORD, INTEGER, BCD4 and BCD8 are being renamed to carry an E_DT_ prefix, and this file's display-name switch still uses the old names. It has to follow the new names so the project builds and the labels stay the same.

This switch on a_eDataType maps each enum value to a localized label through mlManager.GetMLString. Examples are "IDS_Word"/"Word" and "IDS_BCD4"/"BCD4". Any data type not listed gives an empty string. The enum's WORD, INTEGER, BCD4 and BCD8 members are being renamed to E_DT_WORD, E_DT_INTEGER, E_DT_BCD4 and E_DT_BCD8. The same rename is happening in the serialization and script configuration code. After it, the old case labels here no longer compile. I only rename those four case labels. The resource keys and fallback strings stay as they are, so what the user sees is unchanged. DOUBLE and REAL keep their names.

This is a rename only, not a remapping, so each label should still name the same underlying value. That is worth checking, because a shifted value would silently change serialized data. Other references to the old names elsewhere in the project still need a look. A small test should pin down that each of the four renamed members still returns its old label. It should also check that an unlisted type still returns an empty string.